With an Arduino receiver, the weather station keeps sensor readings but drops the RF signal strength (dBm) of the message each reading came in on. Users want to see, per sensor (each temperature channel, wind, rain and UV), how strong the last signal was. That helps them judge sensor placement and reception.

The station-data class already guards its state with mLock and keeps per-type readings and timestamps, such as mUvTime set from DateTime.UtcNow when a UV reading lands. It has nothing that records reception quality. The Arduino receiver reports dBm with each message, so I want a single entry point that takes the data block type, the sensor index and the dBm value, and stores the value in mSignals under the same lock as the readings. That way, a reader never sees a signal value out of step with its data.

Temperature is per sensor, so mSignals.Temperature is an array of SensorCount entries. I create it lazily on first use instead of assuming a constructor already built it. Wind, rain and UV are single values. Any other block type falls through the switch and is ignored. The Sensor index is not bounds-checked, so the Arduino parser should probably only pass indices below SensorCount.

A parser test should feed a message carrying a dBm value and check that it lands in the right slot.